When a cast member or staff member is renamed in the staff master, the matching row in the hostess reward master or the staff salary master keeps the old name. The salary and reward screens then show a stale name, so those rows should take the new name.

In StaffMaintenance.AfterWrite, only the delete case (Mode = 3) changes existing rows in MasterStaffSalary and MasterHostessReward. It reads the person's row by corp, sectype, section and staff code, deletes it, and exits. A change (Mode 2) skips that block and only reaches the STAFF_FLG switch that creates missing rows. An existing row's STAFF_NAME therefore never changes. The current test even asserts the stale "あい" in MasterHostessReward after the cast is given the name "あいり".

I'll reuse the same per-table loop for every mode except insert rather than add a separate update branch. The loop skips a table with no row. Otherwise it sets STAFF_NAME from the staff row and LAST_UPDATE_DAY to BUSINESS_TODAY. It then passes Mode through to DataBaseUpdate and ServerUp, so a change updates the row and a delete removes it. Delete still exits afterwards, and a change continues to the creation switch as before. The test should expect "1|あいり" in MasterHostessReward, and "2|ボーイ" should stay in MasterStaffSalary.